When a batch of page retrieval fails on its very first page, the range loop still treats the page reached as progress and starts the next batch there. It should stop advancing in that case, so a page that keeps failing is not retried endlessly and the failure is reported.

Right now, after a batch finishes, the code updates m_bRetrievalSuccessfulSoFar. If the run was not aborted, did get a reply, and m_nPage is below nudFirstPage.MaxValue, it sets nudFirstPage.Value to m_nPage, resets the retry count, and holds back the result icon. A failed run that never got past its first page leaves m_nPage equal to nudFirstPage.Value. The next batch then starts at that same page with a fresh retry count, so the loop can go on forever without settling. The condition needs one more guard: either the run did not fail, or m_nPage is past nudFirstPage.Value.

I am not putting this failure case next to m_bAborted or m_bNoReply as an outright stop, because a failure late in a batch still made real progress, and continuing from the page reached stays right there. Tests should cover three cases. A failure with no progress should leave the loop and show the failure. A failure after some progress should go on from the page reached. A run without failure should behave as it does today. The branch that follows this condition, which probably finishes the run and shows the icon, still needs a look to confirm it handles the failed-first-page case.